The cell icon class can't be attached to a GameObject, so its stand and drag animation arrays can't be set up in the Inspector. Empty or missing slots in those arrays also throw when animations are hidden or switched. The component should be attachable and tolerate unfilled slots.

GUICellIcon is a plain class today. Its GameObject arrays `stands` and `drags`, and the `allAnis` collection built from them, can't be attached to a prefab or filled from the Inspector. I'm making it derive from UnityEngine.MonoBehaviour so designers can assign the animation objects directly. Once those arrays come from the Inspector, unassigned slots are normal. The hide-all loop calls `ani.SetActive(false)` with no check, so any empty slot throws a NullReferenceException.

The switching loop compares `ani == original` before anything else. If `original` is null and a slot is also null, the comparison is true and `SetActive(true)` runs on null. Its comment says null entries are skipped when hiding but that original is compared first, so this path doesn't skip them. So I'm guarding both the hide-all call and the show branch with a null check. I'm also updating the comment to say that `original` is shown and every other entry hidden. I still need to check that the else branch already skips nulls.

Unity's overloaded `!=` also treats destroyed objects as null, which helps here. Tests should cover three cases. Hiding with a null slot must not throw. Switching with a null `original` must not throw. Switching with a valid `original` must activate only that object.